The SDK binding has an invoker and an implementor for the Java DalnoTixListener, but no managed IDalnoTixListener interface tied to that Java type. The binding should declare it so apps can implement the listener and receive Java instances through the invoker.

The invoker's summary says it exists so managed code can hold a Java object as IDalnoTixListener. However, nothing in this file declares that interface or registers it against "com/dalnotix/sdk/interfaces/DalnoTixListener". Without a registration that names Com.Dalnotix.Sdk.Interfaces.IDalnoTixListenerInvoker, the runtime has no way to wrap a Java listener when it crosses into managed code. I'll declare the interface at the top of the namespace as a partial interface deriving from IJavaObject and give it the Register attribute with that Java name and invoker type. Making it partial lets the listener's members live in another part, and I still need to check where those methods are declared so the invoker and implementor match them.

The implementor constructor's body probably works with pointer-based argument passing. I'll mark the whole constructor unsafe rather than wrap pieces of it, and I need to confirm the project allows unsafe code. A test should do two things. It should create a managed implementation of the listener and check that a Java peer is made only when Handle is still zero. It should also check that a Java-side listener resolves to IDalnoTixListener through the registered invoker.